The deck-building loop in the game2 script is harder to read than it should be. The list that holds the card-type pool is named ThreeIDs, which says nothing about what it holds, and its comments talk about "3id". Each card of a pair is also built through a shared temporary variable that gets reassigned. I want this code clearer for whoever maintains it next, with names and comments that say what the code does. Deck contents, pairing, ids and image names must stay exactly as they are.

Right now the builder runs i from 0 up to cardsToBuild (8). On each pass it makes a fresh two-entry list of the string "card", named ThreeIDs. The inner loop runs once. It picks a random index, reads that string and removes it from the list. It then appends two Card objects to aCards, each made with randomString plus (i+1) and the current val, and then increments val. Both entries are the same string, so the random pick changes nothing. Every pair ends up as "card1" through "card8" with a matching id.

The trouble is only readability. The name ThreeIDs and the "3id" comment are unclear. The method-level Card cardToAdd is assigned twice just to be passed straight to aCards.Add. I'll rename the list to cardTypes everywhere, including the block comment that explains how to add more card kinds. I'll drop cardToAdd and construct each Card inline inside the Add call. Two separate new Card calls still give two distinct objects, so this is no change in behaviour. Reusing one instance for both slots would be a real change, because the two entries would become the same reference.

I'm tempted to also remove the one-iteration inner loop or the pointless random pick. That would alter structure the comments explain, and the Random.Range call consumes a random draw. Removing it could change later shuffle results, so I'll leave both alone. Before dropping cardToAdd I still need to check that nothing else in the method uses it. A test should confirm that after building, aCards holds 16 cards in adjacent pairs, each pair sharing the same image name and id. The names should run card1 to card8 and the ids 0 to 7.